In the client settings page, the Beast monitor's "log only" state is worked out against an action value that no longer names the report-only choice the rest of the settings use. The page should treat the report-only Beast action as the log-only case, so the controls that depend on it show or hide correctly and the settings module keeps building against the current action type. While touching the view model, its list of imported namespaces should shrink to what it actually uses, so it stops depending on modules it has no business with.

Today the view model exposes two derived flags, IsBeastNotLogOnly and IsBeastLogOnly, and both compare the nullable BeastAction against BeastActionType.Log. The rest of the settings code now speaks of the report-only action as BeastActionType.OnlyReport. The combo box helper even notes that an enum value with a second name adds no entry, which suggests the action enums may carry more than one name per value. So either Log is gone or it is an alias, and the comparison should use the same name the UI uses. I will point both getters at OnlyReport. I still need to check the BeastActionType definition to confirm what Log means now and that no other caller depends on it.

The comparison's shape stays as it is. With BeastAction null, the equality check is false and the inequality is true. That means an unset action still counts as "not log only", and I keep that behaviour. I won't fold the two flags into one negation, because XAML bindings probably use each of them by name. I should also check that whatever raises property-changed for BeastAction still raises it for both derived flags. Otherwise the controls bound to them won't refresh when the combo box changes.

The file also imports a set of namespaces it no longer needs: Infrastructure, Modularity, the settings helpers, Windows, the Models namespace of the controls, ErrorHandling, Requests, the settings Windows namespace and License. I will drop them so the view model depends only on what it uses. If the build still passes after that, it confirms none of them were needed. A focused test should set BeastAction to the report-only value and assert IsBeastLogOnly is true and IsBeastNotLogOnly is false. It should also assert the reverse for another action and for null.